Some tests write the real hosts file and its backups, or talk to the rules server, but only UI tests that go through Ui.Start check that they are running inside stubs/with-stubs.sh. A hosts test run outside that wrapper goes ahead anyway. Tests like that should refuse to run unless the stub environment is present.

Right now the stub guard lives inline in Ui.Start. It asserts that /etc/ssl/certs/talmelix-ruleserver-ca.pem exists, with the message "run the tests inside stubs/with-stubs.sh". Tests that never call Ui.Start never reach that guard. HostsTests.Write_rules_replace_remove_clear_all_and_keep_the_newest_backups is one of them: it goes straight to AppSettings.GetHostsBackupDirectory and starts deleting files in the backup directory. Outside the stubs that touches the developer's real backups, and probably the real hosts file too.

I could copy the assertion into each test that needs it, but then the certificate path and message would live in several places. Instead I'll move it into a public static Ui.RequireStubs with a doc comment saying why it exists, and have Start call it so its behaviour stays the same. The hosts test calls it as its first line, before it creates or clears anything. Other tests that write hosts or reach the rules server without going through Start still need a look to see whether they should call it as well. To check the guard, a test run outside with-stubs.sh should fail with that message before any file is deleted.